The enemy pet panel in battle can throw null-reference and out-of-range exceptions. This happens when the buff item list has not been set up, or when the monster list holds more entries than the panel has pet slots or name labels. The panel should skip what it cannot show rather than break the battle UI.

Two places in BattleEnemyPetPanel hide an enemy's HP bar. Both then loop over battleBuffItems to call Hide() on each entry, and both read battleBuffItems.Count without checking for null. If that list was never filled for this panel, the panel throws before it finishes hiding. A separate loop walks _monsterList and calls SetMonsterControllerInfo(i) for every index. It assumes enemyPets and enemyPetNames are at least as long as _monsterList, which probably breaks when a battle has more monsters than UI slots.

I'm adding the null check to each buff loop's condition, so a missing list simply runs zero iterations. I'm guarding the SetMonsterControllerInfo call so it only runs when i is within both enemyPets.Count and enemyPetNames.Count. Anything beyond that is skipped, since clamping would be no better: there is nowhere to display the extra monsters. SetMonsterControllerInfo may also index other arrays, such as enemyPetHpBarSptires, so that still needs a look. A test should cover a null buff list during hide, and a monster list longer than the slot arrays.